The 341 soap bubbles in the care scene are created loose at the top level of the scene, and they start out fully visible. They should start invisible and show up only as the soap is rubbed in. They should also be grouped so each bubble can be reached by its index.

Right now one loop spawns 341 "bubble" objects through Add<BoxCollider>("bubble", 0, 1) and tags each one "bubble". It sets nothing else. Each bubble lands at the root with whatever sprite colour Add gives it, which is probably opaque. That leaves two problems. Nothing can fetch a given bubble by index, and the bubbles are on screen before the soap has touched anything. The water drops already follow a better model: they are parented under a "water_dropes" holder made with Thing. I'll do the same here. I'll make a "bubbles" holder with Thing("bubbles", 0, 1), pass it as the parent to Add, and set each SpriteRenderer colour to white with alpha 0.

Keeping the "bubble" tag lets any code that finds bubbles by tag keep working, though that code still needs a look now that the bubbles are children of the holder. The rubbing logic has to raise the alpha gradually. A test should load the scene and check that child 0 of "bubbles" starts at alpha 0, reaches 0.5 after one soap rub and 1 after the second, and that the shower button turns on only then.